The screen field classes, including the SalesOrderLine_OperativeSummary details screen, tie their header labels, filter panel buttons and labels, validation label and AppScreenID to members of the shared IFields interface. That interface is being slimmed down, and once those members leave it, every screen still claiming to implement them stops compiling. We want each screen to build against the reduced interface while keeping its properties public, usable and unchanged, including the screen's fixed AppScreenID of 4736.

Right now this class binds each of the three header labels, the seven filter panel controls and AppScreenID to the matching IFields member through an Implements clause. AppScreenID also gets an inline initialiser of 4736, which the summary comment relies on so the value is in place before the constructor body runs. Tabs and the tab properties are plain and carry no Implements clause. If IFields no longer declares those members, each clause points at nothing and the file won't compile. Sibling screens such as Stocktake_StocktakeStockLocation.List, ClientPriceReview.List and SalesOrderLine_ForeignAssetDecisionInProgress.Details hit the same break.

The smallest fix is to drop just the Implements clause from each property and leave the name, type and accessibility as they are. Anything that reads these through the concrete class keeps working. The class still declares Implements IFields, probably for whatever members the interface keeps, so I won't touch that. Turning the properties into fields or moving them to a base class would spread the change wider than this file needs. The 4736 initialiser and its comment stay as they are.

The risk lies outside this file. Any code that reaches HeaderPanelTitleLabel, the filter panel controls or AppScreenID through an IFields reference now loses that path, so those callers still need a look. They probably need either the concrete type or whatever now holds those members. The check I'd want is that the solution builds, and that a new instance still reports AppScreenID 4736 with every label and button property still settable and readable.